The app-server connection setup takes its two arguments under the meaningless names valueA and valueB. This holds for the interface method, the implementation, its stored fields and the channel wrapper. Callers can't tell which argument is the host and which is the port without reading how the net.tcp address is built. The names should state their meaning, with behaviour unchanged.

Set_Appserver stores its two strings in g_valueA and g_valueB. InicializaServer later replays them to rebuild a dropped connection. The method aborts any existing channel and creates a new one through ServiceWrapper. That wrapper builds its endpoint as "net.tcp://" + valueA + ":" + valueB + "/", so the first value is the host and the second the port. Nothing in the names says so, and a caller that swaps them gets a bad address with no compile-time hint.

I rename the parameters and fields to host and port everywhere they appear: the interface declaration, the implementation and its fields, the ServiceWrapper constructor, and its summary comment. I keep them as strings rather than changing port to an int. That would change the interface signature and force every caller to convert, which is more than a naming fix. The argument order and the address format stay the same, and so does the behaviour. Callers pass arguments by position, so they probably need no edits, but any named-argument call sites still need a look. A test can check that the endpoint address is net.tcp://host:port/ for a given pair, and that InicializaServer reconnects with the stored values.